Hotspots that load in steps count as loaded before their awaited pieces, such as the quiz icon and question image, have actually arrived. Separately, a menu box with no content switcher stays visible when it is meant to hide. Loading should truly wait, and hiding should always work.

In the menu hotspot's Load_Step_Async, I drain the base class's coroutine by calling MoveNext and yielding null each time. That throws away whatever the inner step yielded, such as a request or a WaitUntil. Unity then resumes one frame later instead of waiting for it, so the base steps don't really finish before the menu items are added or before the caller sets loaded. The fix is to pass parentCoroutine.Current upward. The same pattern appears in the other hotspot types and in the base loader's own loop, and they all need the same change. Otherwise an outer loop that still yields null would undo it. A nested StartCoroutine would also work, but it would need a MonoBehaviour host and would change how callers drive these loops, so passing Current is the smaller change.

WaitForContentSwitchOff currently does yield break when contentSwitcher is null. That leaves menuBoxUI active, and it stays visible forever. In that case I deactivate menuBoxUI directly, with its own null check. Tests should check that a quiz reports loaded only once its icon texture and question sprite are set, and that hiding an unopened pausing hotspot leaves the video paused.